When a player's title comes from an achievement flagged with the advanced-title attribute, the title scroll should be drawn with the advanced materials. Any other title should use the basic ones. Nothing in the tests checks this today. A regression could swap the materials, or leave the advanced look on after the title changes to a plain one, and no test would fail. I want a test that exercises this end to end, from the achievement data the server sends to the materials on the renderer. It matters because the advanced look is what sets these titles apart.

The title-materials component lives on the title scroll alongside a SubscriptionProvider and a Renderer. It probably reads the AchievementTitleData on the provider, looks the achievement up through the session's Achievements component, and checks the AdvancedTitle attribute to choose between its basicMaterials and advancedMaterials arrays. Those fields are private and serialized, and no test covers any of this. I still need to check how the component resolves the achievement and when it first applies materials, so the test waits on the right number of frames.

I don't want a live server in the test, so I'll give Achievements a source through SetSource. That means a small private sealed class implementing IAchievementsSource. It reports Initialized as true, exposes a fixed ReadOnlyDictionary built from the AchievementComponents it is given, and does nothing on Request. Deriving it from VersionedModel probably lets it take part in whatever change notification the source contract expects. I'll build two achievements with fresh AchievementIDs. One carries MutableAttributes with AdvancedTitle set to true and the other carries empty attributes, so the flag is the only difference between them. I could add a public setter to the component just for tests, but that would widen production code. Reflection on the two private fields is ugly, but it leaves the component untouched, so I'll do that.

The test needs to pin down three things. First, after the provider gets an advanced title and a couple of frames run, the renderer is enabled and its sharedMaterials is the very advanced array. Second, switching the provider to the plain title and running another frame brings back exactly the basic array. Third, a component that only ever sets materials once is not enough, because switching back is the regression I most want to catch. I'm running two frames after the first assignment because the subscription and the achievement lookup probably take more than one update to settle. The second switch probably needs only one, since everything is already wired by then.

Assert.Same on the arrays depends on the test Renderer handing back the instance it was given, and I should confirm that in the test harness. The materials are built with a null shader, which is fine because nothing here renders. The "session" object has to exist already for GameObject.Find to succeed, and the surrounding fixture probably sets that up. I'll place the helper class and the test next to the other nested helpers, just before the existing Runner class.